The wrapper classes (PFActiveActionDataRequest, Ray, Edge, Quat and many others) carry casts that add nothing: an explicit pointer cast when freeing the native object, and an extra detour through object before casting to the container interface. They should be removed so the code reads cleanly, without changing behaviour.

Today the dispose path checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete with unmanaged_ explicitly cast to void*, and clears owning_. C# converts any pointer type to void* implicitly, so if Delete takes a void* parameter, as it probably does, that cast is noise. Likewise, the static conversion helper casts Implementation to object and then to IUnmanagedContainerPFActiveActionDataRequest. An explicit cast to an interface is legal directly unless the source type is sealed and does not implement it, so I still need to check the declared type of IImplementable.Implementation before dropping the object step. The casts on managed itself stay as they are.

The same pattern appears across every wrapper class, so I apply the edit the same way to all of them rather than one by one. It must not change what happens at run time. A test should pin down that disposing an owning wrapper still frees its native object once and clears owning_, and that the helper still returns null for a null argument and returns the same native pointer as before otherwise.